Requests that arrive without ECRReferenceNumber, ReceiptNumber, Cashier or AuthId cannot be framed today. This happens, for example, when a request is deserialized and those fields are missing. Building the frame throws instead of producing a message. Such requests should frame normally, with each missing field written as zeros at its usual width. The financial, loyalty and unattended frames should all behave this way.

Separately, the unattended wrapper writes its own print flag rather than the wrapped request's. Its print flag should come from the wrapped request.

ToString builds the fixed-width frame by calling PadLeft directly on ECRReferenceNumber, ReceiptNumber, Cashier and AuthId. If a field was never assigned, its backing value is probably null, so PadLeft throws. The property setter stores "0" when it is given null, but a deserializer that skips an absent member never calls the setter. I could try to initialise the backing fields, but that depends on how each serializer constructs the object. Coalescing to "0" at the point of use matches what the setter stores, and it pads to the same all-zero field. The loyalty ToString has the same pattern for ECRReferenceNumber, ReceiptNumber and Cashier, so it gets the same treatment. Numeric fields such as InstPart already go through ToString and need nothing.

While in this code I also fix UnAttendedFinancialRequest. It appends its own inherited UseTerminalPrinter, which is never set, instead of _component's. I'll update the class summary to say the print flag now comes from the wrapped request too.

Tests should cover three things. First, a FinancialRequest built with only TransactionType and Amount should yield all-zero reference, receipt, cashier and auth segments. Second, a LoyaltyRequest built with only its type and scheme should do likewise. Finally, wrapping a sale with UseTerminalPrinter set should put "T" after Eid.